Assigning an accepted request to a mix of companies is accepted whenever at least one of the chosen assignees is an Affiliate. The assignment should be rejected unless every assignee is an Affiliate company. Otherwise non-affiliate clients can end up assigned to requests.

The assign-request handler validates assignees through CompaniesAreAffiliates. That check calls _companyRepository.AnyAsync with a predicate that matches a company in assignessIds whose CompanyType is Affiliate. This only asks whether some company qualifies. A list holding a Client plus an Affiliate passes, even though the existing test proves that a lone Client is rejected. I plan to fetch the matching affiliates with GetAllAsync and compare their count against assignessIds.Distinct().Count(). Distinct matters because a repeated id would otherwise make the expected count higher than the number of rows found. An id that matches no company is also rejected, since it lowers the count. An empty list still yields zero on both sides, so that case probably needs a look elsewhere in the handler.

In the test I'll add a "Beside An Affiliate" affiliate company. Then I'll post an assign with both the client and the affiliate and assert BadRequest, next to the existing client-only case. The existing reject and state assertions stay as they are.